The two compatible-sources list controls, the full one and frmCompatibleSourcesControlSmall, use names that say nothing about their purpose. The completion result passed through Completed and UpdateUi is called msvc, and the field that tracks which list row is currently painted in highlight colours is called m_slvsIndex. Anyone reading the selection or completion code has to work out what these hold. The names should describe their roles: the result of a physics request, and the index of the highlighted row. Behaviour must not change at all. This is a readability cleanup only.

The code works as it is. In both controls, Completed receives a result object and queues UpdateUi through BeginInvoke with an UpdateUiDelegate. Any exception from that call is swallowed. UpdateUi casts the result to CompleteEventArgs. In the larger control, if the cast fails it appends the information entries and returns. Otherwise it refills the list, updates errors and re-enables GetSourcesButton. The small control always calls UpdateErrors, and does the list work only when the cast succeeds. Throughout this path the argument is named msvc, which is unclear and hides that it is simply the PhysicsResultEventArgs from the request.

The second unclear name is m_slvsIndex. In CompatibleSourcesListView_SelectedIndexChanged it holds the row that was last painted with the Highlight and HighlightText colours. It is restored to Window and WindowText before the newly focused row is painted. It also indexes m_CompatibleSources to pick m_SelectedSource. The doc comment in the larger control already says -1 means no row is highlighted, so m_HighlightedIndex states what it is. For the argument, "result" matches the type and the delegate signature better than anything else I can think of. The other names in the file, such as m_SelectedSource and m_CompatibleSources, are already descriptive.

I am choosing a pure rename over any restructuring. Both controls repeat the same selection logic, and it is tempting to pull it into a shared helper, the way FillSourcesList is already shared as a static on frmCompatibleSourcesControl. That would mix a behavioural refactor into what should be a trivial, reviewable change. I am leaving the comparisons exactly as they are, even though they differ slightly. The larger control checks m_slvsIndex >= 0 and the small one checks > -1. For an int these mean the same thing, but I won't unify them here.

Every occurrence has to move together. That covers the delegate declaration in both classes, both Completed and both UpdateUi methods, the field declarations, and every index use in both SelectedIndexChanged handlers. The comment in the larger handler that mentions Items.Clear leaving the index past the end of the list also needs updating, or it will name a field that no longer exists. Because these are private members, nothing outside the file should reference them. Still, I should search the project for m_slvsIndex and msvc to be sure, including any designer-generated code. In a related error-display routine elsewhere, a local called reset actually holds the line's colour, so I am renaming it to lineColor in the same spirit. It is a separate file with the same kind of cleanup.

The edge cases in the selection handler must keep behaving the same. FocusedItem can be null, or can belong to a list that has been cleared. IndexOf then returns -1, and the nothing-selected branch runs. The bounds check against Items.Count still guards against a stale index after a new request clears the list. The row index still maps one-to-one onto m_CompatibleSources. I am changing none of that, only the identifier.

For verification, the build compiling cleanly is the main check, since a missed occurrence would fail to compile. A behavioural test should pin down a few things. Selecting a row highlights it and raises OnSourceSelected with m_SelectedSource taken from the matching position. Selecting another row restores the previous row's colours. After a new request clears and refills the list, selecting does not throw. A non-complete result reaches the error display in each control.